On this service tax form, saving fails if someone types a tax, refund, interest, penalty or taxable value amount with thousands separators (for example "1,50,000") or with a decimal part such as "2500.00". Users naturally enter money this way, and the page should accept these entries instead of throwing. The amounts should still be stored as whole numbers, as they are today. The sibling appeal forms have the same amount fields and should behave the same way.

Right now each of the five amount fields (txtTaxAmount, txtRefundAmount, txtInterestAmount, txtPenaltyAmount, txtTaxableValue) becomes 0 when its text is exactly "" and otherwise goes straight through Convert.ToInt64 on the string. String-to-Int64 conversion only accepts a plain integer, so a grouping comma or a decimal point throws a FormatException and the save breaks. The values are passed as DbType.Int64, so I assume the stored procedure and the columns expect whole numbers.

I'll keep the Int64 parameters rather than switching them to DbType.Decimal the way the TxtP111-style fields on the other forms do. Changing the type would probably mean touching the stored procedures and tables too. Instead I'll parse each value with decimal.Parse and NumberStyles.Number, which accepts group separators, a decimal point, a leading or trailing sign and surrounding whitespace, and then pass the result through Convert.ToInt64. That conversion rounds to the nearest whole number, with ties going to even, rather than truncating. So "2500.50" is stored as 2500 and "2501.50" as 2502, which testers should know about. Parsing uses the current culture, so which separators are accepted depends on the server's culture settings.

The same edit goes into FormSt_5, FormSt_5New and FormSt_6New, each needing a System.Globalization import. A whitespace-only field is not equal to "", so it still reaches the parser and fails, and values beyond the Int64 range still throw. Tests should cover "1,50,000", "2500.00", "2500.50", "2501.50", a plain integer, an empty string, a negative value and non-numeric text.